Reading agent sessions and turns fails or silently loses information when the database holds a name this build does not recognise. An unknown turn outcome makes the whole read throw. An unknown backend quietly becomes the default, and nobody learns of it. A database written by a newer version can therefore break an older reader. The wanted behaviour is that reads keep working, unknown names fall back to a sensible value, and each occurrence is reported with where it was found and what it said.

Today `SessioniAgenteStore` reads the backend column with `Enum.TryParse` and drops to `default` for anything it cannot parse. Nothing records that this happened. The turn outcome column goes through `Enum.Parse<EsitoTurno>`, so a single unrecognised value throws and takes down the whole turn list. Both cases are the same problem: a text column holding a name that this build's enum does not have, probably written by a different version. The two reads handle it in two different ways.

I want one path for both. I'll add a private generic helper, `NomeOppure`. It returns the parsed value when the name is known. Otherwise it calls an optional callback with a location string ("sessioni_agente.backend", "turni_agente.esito") and the raw text, then returns a fallback. For turns the fallback is `EsitoTurno.Ignoto`, which probably has to be added to the enum if it isn't there already. Recognition goes through `NomeScritto.Conosciuto<T>` rather than plain `Enum.TryParse`. That is likely because `TryParse` accepts numeric strings and ignores declared-name strictness, so "5" would pass as a value nobody defined. That helper needs checking or writing.

The callback comes in through a new constructor overload that chains to the existing one, so current callers are untouched and simply don't get notes. A null turn outcome still stays null and is not annotated. Callers that want the notes need wiring; that still needs a look. Tests should pin down four things: an unknown outcome yields `Ignoto` and one annotation with location and text; an unknown backend yields the default and is annotated; known names produce no annotation; and a numeric string is treated as unknown.